Loading a playback data file currently has two problems. A table with exactly two rows is treated as empty, so nothing loads and every array stays null. The overall minimum and maximum power, and the frequencies where they occur, also ignore the first sweep, so files with one sweep, or whose extremes fall in sweep 0, report wrong values. Both should cover all the data.

Today the loader returns early when the first table has zero rows or exactly two rows. That leaves HasData false and all arrays null. Zero rows genuinely means no data, but I can't find anything in the lines here that justifies singling out two rows, so probably a two-row file is just being lost. I'll narrow the guard to NumRows == 0. I still need to check that the parsing further down copes with a two-row table once it is let through. Later, sweep 0 creates the first TraceSection and seeds peakPowerArray[0], but the MinimumPower/MaximumPower scan only starts at k = 1. The minimum and maximum, and their frequencies, therefore never see the first sweep. With a single sweep, MaximumPowerFrequency stays at its double.MinValue seed.

Rather than restarting the existing loop at 0, which would add sweep 0 as a section a second time, I'll scan the section created for sweep 0 right after it is added. The scan uses the same comparisons as the later loop and reads frequencies from TraceSections[0].X_Frequency. I also need to correct the comment so it no longer says extremes start at sweep 1. Tests should cover a two-row table that now sets HasData and fills the arrays, a file with one sweep that gives the correct min/max and frequencies, and a file whose global extreme is in sweep 0.